Several particle constructors and two random-choice spots in the trivia game carry explicit float casts that add nothing, which makes simple arithmetic harder to read and suggests a conversion matters when it doesn't. Please tidy these up so the code states its intent plainly. Particle rotation origins and the minigame and category picks must behave exactly as they do now.

In three particle constructors, origin is computed as a Vector2 from tex.Width / 2 and tex.Height / 2, each wrapped in a float cast. That division is integer division, and the cast applies only after it, so it cannot keep a fractional half. Vector2's constructor takes floats and C# converts int to float implicitly, so dropping the cast yields the same origin. I could divide by 2f instead, which the cast seems to hint at. But that moves the origin half a pixel on odd-sized textures and slightly changes how particles rotate, so it is a behavior change and not cleanup. I'm leaving the truncation as it is.

The same cleanup fits the other file, where randNum.Next(0, 2) and Next(0, 4) are cast to float before MathHelper.Clamp. Next already stays inside the clamp bounds, so whichever Clamp overload the compiler picks, goRace and tempRand come out unchanged. I still need to confirm the call compiles without overload ambiguity. A test should check that origin matches width/2 and height/2 truncated, for both even and odd texture sizes.